The test scene builds the game panel with its note spawn point and hit line at the same spot, unlike the real prefab. Every test has to move the spawn point and set the fall distance by hand. The scene itself should match the prefab's layout, with the spawn line above the hit line, so game and practice tests run against realistic geometry.

Right now `Panel<T>` creates a placeholder, adds the component while the object is active so `Awake` runs at once, then hides it. Every placeholder child sits at zero, so `MusicGameManage`'s `NotePanel` starts with `NoteStartPoint` on the hit line. The tests patch this with `GameTests.Lanes()`, which sets the start point to (0, 60, 0) and forces `dic` to 60. Because that runs after `Awake`, anything `Awake` derives from the layout is probably stale, and `dic` has to be overwritten. I want the position in place before `Awake` runs.

So I'll make the placeholder inactive before `AddComponent`, call an optional per-panel layout callback, then activate it so `Awake` sees the prefab-like layout, and then hide it as before. I'm choosing this over keeping the fix-up in the tests because `dic` should come from the real geometry rather than being hard-coded. `Lanes()` goes away, along with its callers in the game and practice tests. I'll also add a test that a K press at 1.3 s is too early and leaves `Result[1] + Result[2]` at zero. That check only makes sense with a real distance between the spawn and hit lines.